Several source comments send the reader to a section of a plan document with "(shared/PLAN.md §3)". This reference is repeated across the constant classes, the enum code lists and the assembly attribute file. Each comment should say what it means without pointing readers at that document. The explanations themselves stay exactly as they are.

In the Schema.StringTable partial classes, two comments end with a parenthetical pointer to shared/PLAN.md §3. The first sits above the const members that OS_OgolnyPunktOsnowy uses as case labels. The second sits above the expression-bodied members that read single StringCache slots, such as ge_celh reading slot 2443. Each comment already explains itself: each value is its own member name, and each accessor reads its own slot only. The pointer adds nothing, and the reader is left to chase a document for context the comment already gives. The same suffix shows up in many other files too, including the Queries, Nazwy and GMLConsts classes, the [Enum] code-list enums, and the InternalsVisibleTo file.

I'm dropping only the suffix and leaving every other word of each comment as it is. I'm not rewording or merging any comment. No code changes, so the behaviour stays the same and no test is needed, apart from checking that the build still compiles. I still need to search the project for any remaining "PLAN.md" mentions in files I haven't opened yet.